In the loop that expands each input byte of `span` into two bytes of `work`, the locals are called `count1`, `val1`, `count2` and `val2`. These names do not say which is the low or high nibble or where it lands. Rename them so the nibble layout reads clearly. Behaviour must not change.

The loop runs from 0 up to `loopCount - 2` and takes one byte of `span` at a time. It masks the low four bits, writes that nibble doubled into both halves of `work[i * 2]`, then shifts the high four bits down and writes them the same way into `work[i * 2 + 1]`. The comment explains the doubling. The names `count1` and `count2` hide that they are the even and odd output positions, and `val1` and `val2` hide which nibble each one holds. A reader has to decode the mask and the shift to see that the low nibble goes first.

I'll rename them to lowIndex, lowNibble, highIndex and highNibble. I'm keeping the arithmetic, the loop bounds and the `Convert.ToByte` calls as they are, so the output cannot change, and I'm not tidying `(val * 16) + val` into a shift. The locals are scoped to the loop body, so nothing outside the loop needs to change. A test should fix the expected `work` bytes for a known span, for example 0xA3 becoming 0x33 then 0xAA, so the rename is shown to keep the output the same.